The UI tests repeat the same three steps wherever they exercise a grid pop-up menu's Find item: click it, type the search text into the input box, press OK, then wait for the click to finish. The copies drift and are noisy. Each test should say what it searches for in one readable step.

Right now PopUpFindShowsTheMatchingRows repeats the sequence twice, once for "msf" and once for "micro". It starts the click on bt_PopUpMenu_Find with Begin, passes NextDialog to TypeAndAnswer with the text and "OK", then calls Finish. The same pattern recurs in the tools tests for at_PopUpMenu_Find and in the split tests for SplitTable_PopUpMenu_Find. Only the menu item and the text differ. I'll put a small helper in the shared AppHost module that takes the ToolStripMenuItem and the text and runs those three steps. Then every test class can call it without depending on another test class.

The helper only wraps calls that already exist, so the assertions on GridColumn stay exactly as they are. The tests should still pin the filtered rows, e.g. {"MSFT"} for both the case-insensitive symbol search and the lower-case part of a mixed-case company name. While I'm in that area, the two near-identical ServerMode/ServerTasks dialog openers in the configure tests can probably collapse into one that takes the menu item.